Clicking the goods-detail or product-detail actions when the main grid has no current row (for example, when the grid is empty or nothing is selected) throws a null reference error. The actions should quietly do nothing instead of failing.

Both click handlers, the one that builds the per-contract goods query and outsrcbasicproductcms_Click, start by reading cell 2 of the current row through dataGridView_main.CurrentRow.Index. They do this before the customer-code check, and outside any try. When CurrentRow is null, dereferencing Index throws straight away, and nothing catches it. I guard both handlers by returning early when CurrentRow is null. I put the guard before the htbh read, so the customer check and the rest of each handler run exactly as before whenever there is a row.

I keep the change small and don't move the read inside the try or after the customer check. That way the existing behaviour for valid selections stays as it is. A null Value in cell 2 would still throw on ToString. The comment notes that the cell is empty on the 匯總 row, so that case probably needs a separate look. A test should confirm that clicking either action with an empty grid raises no exception and runs no query.